Looking up a historical bill statement by an id that has passed validation but matches no overview currently throws an exception. Fetching overdue statements also throws when the past-due overview list is null. Both cases should return null instead of crashing, so callers can treat them as "not found".

The statement lookup collects the past-due and paid overviews into historicalBillStatementOverviews and then calls Where(...).First() on the statementId. When no entry matches, First throws, even though the id passed the earlier checks. In the Overdue branch, the chain uses ?. after historicBillStatementOverview, but then dereferences PastDueStatementOverviews directly with .Where. So a null list throws there, while a null overview object already gives null. I'm switching to FirstOrDefault and adding ?. before Where. Both paths then return null, which matches how the chain already treats a null overview. I'm not adding new guard logic or exceptions, because returning null fits the existing nullable chain. The comments need updating so they describe null instead of a throw.

Callers of both methods probably need a look to make sure they handle null rather than assuming a value. Tests should cover three cases: a valid-looking id with no match returns null; the Overdue status with a null PastDueStatementOverviews returns null; and a populated overdue list still excludes PlanUpgrade statements.